The lazily built singleton can be handed to callers on other threads before its after-build callback has finished. Those callers get a half-initialized object. Other threads should only ever get the instance once it is fully set up. Code running inside the callback on the building thread must still be able to call GetInstance and receive the object.

Right now GetInstance does a double-checked lock on `instance == null`. Inside the lock it assigns `instance = factory()` and then runs `afterBuilt(instance)`. Because `instance` is published before the callback runs, any thread that takes the unlocked fast path sees a non-null value and returns it while `afterBuilt` may still be working. The existing comment admits this. I can't simply move the assignment after the callback, because the callback, or code it calls, may re-enter GetInstance on the same thread. The lock is reentrant, so that thread would find `instance` still null and call the factory again.

So I'm adding a separate volatile `ready` flag. The fast path checks `ready`, and the flag is set only after `afterBuilt` returns. Inside the lock, the check stays on `instance == null`. That way a reentrant call on the building thread gets the object, and other threads block on `syncRoot` until the flag is set. The dispose path has to clear `ready` before resetting `instance`. Otherwise the fast path would return the default value. One edge case: if the factory or callback throws, `ready` is never set, so later calls keep taking the lock. That is slower but still correct. A test should block inside `afterBuilt` and check that a second thread's GetInstance does not return until the callback completes. It should also check that a reentrant call returns the same instance, and that disposing and then recreating yields a fresh object.